The sync query that lists product movements by change date is meant to return sale (outgoing) items. Today it filters on a product-movement type that does not match the one the other sync queries use for outgoing items. Those queries are being aligned on a single outgoing type, and this filter should pick up exactly those items.

The query builds its parameters from a change-date range ending at endOfDay(), a status of Registro.Status.Todos, Efetivado set to true, and a filter on Movimento_ProdutoDR.Tipo. That type filter currently takes Movimento_Produto.TIPO.ProdutoVenda.toStringDescription(). The related sync queries are moving to a single SAIDA member for outgoing items. In one of them, a sum keeps the value of sale ('S') rows and negates every other type. This query should compare against the same description they do. If it doesn't, it filters on a different type value from its siblings, and sale items would not line up across the sync outputs. I'll switch the parameter to Movimento_Produto.TIPO.SAIDA.toStringDescription() and leave the date, status and Efetivado parameters and the ordering by cast date alone.

I still need to check that SAIDA's description is the code actually stored in the Tipo column, probably 'S'. I also need to check whether ProdutoVenda is referenced anywhere else. A test should pin down that an 'S' item inside the date range is returned, and that an entry ('E') item in the same range is not.